When a PowerShell script runs past its cancel timeout, execution looks like a success: Execute logs "Execute completed successfully", and converters receive an empty output collection. Timeouts should be reported as failures so callers can tell the script did not finish.

Today the wrapper waits on the async handle with WaitOne, and when the wait does not complete in time it skips EndInvoke. It does not stop the pipeline, so psObjects stays empty and the script may keep running until the runspace is disposed. Because Run returns normally, Execute logs success. The output path hands that empty collection to convertFunction without checking it, so a timeout looks the same as a script that produced nothing. In the wrapper I am stopping the pipeline and throwing a TimeoutException that names the timeout in seconds. I prefer an exception to a status flag, because every caller would have to check a flag.

In this file no control flow changes. Execute's existing catch probably logs and rethrows, but I still need to check that it does. I only need to correct the comments near wrapper.Run and convertFunction, which still describe the old behaviour. Tests should check that a script running longer than cancelTimeout makes Execute throw TimeoutException and does not log success. They should also check that the converter is never called. A negative cancelTimeout should still wait with no limit.